The album card checks a card's state against names that are not the card-state values that `StateType` holds. Owned cards should show their name and stars, and unlocked-but-not-owned cards should show the combine button. The album should use the same card-state values as the rest of the card code.

Right now AlbumCard compares `info.StateType` against `CardCollectType.Collected` and `CardCollectType.Complete`. CombineCard and CardProxy are moving to `CardStateType` (Lock = 0, Unlock, Own), so the album would be the odd one out. Its branches only work if `CardCollectType` happens to line up with those numbers, and I still need to check whether that type exists or matches at all. I map Collected to `CardStateType.Own`: white sprite and quality, name, stars capped at 5. I map Complete to `CardStateType.Unlock`: combine button, black sprite, grey quality.

`CardStateType` also gains the aliases `Locked` and `Unlocked`, which equal `Unlock` and `Own`. I still use `Own` and `Unlock` directly, so this file reads the same as CombineCard and CardProxy, and I avoid the confusing case where "Locked" means Unlock. A card in `Lock` state matches neither branch, as before. A test should set each state and check the colours, the name label, the star count and the visibility of BtnCombine.